The member transaction tests add their own accounts, 301 as 股金 and 102 as 成员往来, to a test database that now probably comes with a standard chart of accounts already loaded. The tests should run against that shared chart, where 301 is 资本, rather than inventing conflicting entries.

Right now `Vouchers()` inserts the persons, then zd_code rows '301' (股金) and '102' (成员往来), both with an empty parentCode, then an item. The fresh database now appears to carry a seeded chart; the login test expects code '101' to be 库存现金. Inserting 301 and 102 again probably clashes with the seeded rows, either on a key or by leaving duplicate rows with different names. Posting now also matters: `SaveDataSet` sends each line through `InsertAccsumData`, which reads the account with zd_code `GetModel`. A hand-made row with no parent would not match the real chart.

I am dropping the zd_code insert and relying on the seed. I am not deleting the seeded rows and re-adding my own, because that would test an account layout the application never uses. The summary comment should name 301 as 资本 so the fixture stays honest. I still need to check whether anything in these tests depends on account 102 or on the 股金 name. The assertions should keep tying the member lines to 301 by person and period.